In GdiNative, ConvertBitmapToPARGB32 and ToPngBytes name their Bitmap parameter with the single letter "b". That reads poorly, shows up as "b" in IntelliSense and in named-argument calls, and does not match the descriptive naming used elsewhere. The parameter should get a clear, descriptive name, and the behaviour of both methods should stay exactly the same.

Both methods take a Bitmap called "b". ConvertBitmapToPARGB32 creates a same-sized Format32bppPArgb bitmap and draws the source into it using CompositingMode.SourceCopy. ToPngBytes saves the source as PNG into a MemoryStream and returns the bytes. Neither method does anything wrong. The one-letter name is just hard to scan when it sits next to "g" and "result", and it tells a caller nothing. I am renaming it to "bitmap" in both methods, since that is the obvious descriptive name and it does not clash with any local in either body. I considered a more specific name such as "source", but only the converter really has a source and a destination, so "bitmap" is the one name that fits both methods consistently.

This is purely a rename. Types, the PixelFormat, the compositing mode, the draw rectangle and the PNG format all stay as they are. The only place callers can notice it is named arguments: a call written as "b:" would stop compiling, so I still need to search the project for any such call. Existing tests for these methods should keep passing unchanged, and no new test is needed.